Loading the 1096 list for a payer who has more than one form type can fail. The per-type totals come back in columns whose types differ from one form to the next. Every form type the payer has should be listed, each with its own count and totals.

For each form in forms1096, the loop builds a table from QueryBuilder.Get1096DataForPrint, adds a FormName column and fills it in. It then calls result.Merge(table). The sum columns take their type from the values, so one form's total can come back as an integer while another's comes back as real. When a later table has a column with the same name but a different DataType, Merge probably fails or refuses to reconcile it, and the whole list does not load.

I could try casting inside the query builder, but that is shared code and I'd rather not touch it. Instead, the first time through I give result one Object-typed column for each of the table's columns. After that I copy each row in with Rows.Add(row.ItemArray). This depends on every form's table having the same columns in the same order, and that still needs a check. The test should insert two 1098 rows and one 1099-MISC row. It should then assert that the item texts appear in order, that the count is 2, that the total is 8,642.65, and that a 0.00 box shows up where a form has no values.